When a modal dialog is open, such as the level-up confirmation, the war-start guide or the not-enough-CP window, taps still reach the footer and screen buttons behind it. The dialog should block input behind it until it is closed, so players cannot leave a screen with a question still open.

Right now a tap on the footer or on a screen button goes through even while a modal window sits over it. The tests rely on that. In the world-switching test, after returning to City, the flow taps TitleButton at once, even though the world's war is under way and its login brings up the GuideAcceptAfterWarStart guide. Once dialogs block input behind them, that tap would land on nothing, and the test would hang waiting for WorldSwitching.

So the test has to follow the real path. It first waits, with a bounded wait of up to 30 seconds, for GuideAcceptAfterWarStart to appear on screen. Then it taps the dialog's leftButton through CommonDialog (Prefab) to close the guide, and only then taps TitleButton. I prefer this to hiding the guide with different server data, because the guide belongs to the real flow. The blocking code itself still needs a look. Tests elsewhere should pin the blocking down: a footer tap under the confirmation leaves the scene on Map, and cancelHuntButton does nothing until the CP popup is closed.